The student admission page passes dropdown values to the stored-procedure parameter tables with a redundant `.ToString()` call, for example `ddlBranchID.SelectedValue.ToString()`. `SelectedValue` is already a string, so the extra call adds noise and makes these lines look as if a conversion is happening when none is. The goal is to remove these needless calls across the admission code so the parameter-building lines are shorter and easier to read. The values sent to `USP_tblAdmission` must not change, and page behaviour must not change.

In this file several lookups build a Hashtable for `ws.GetTable("USP_tblAdmission", ht)`: the grid bind, the student history query, the admission-number check and the roll-number check. Each one passes `SomeDropDown.SelectedValue.ToString()` for BranchID, Type, AdmitClassID or AdmitSectionID. `SelectedValue` is typed as string, so `ToString()` returns the same string. The only case where the call would matter is a null receiver, where it would throw. `SelectedValue` on a dropdown gives an empty string rather than null when nothing is selected, so dropping the call should not change any value or exception path.

The same pattern runs through the insert, update and copy code in the other admission sources. In those files it appears inside `Convert.ToInt32(...)` and on `TextBox.Text.ToString().Trim()`, and the same reasoning applies. Convert.ToInt32 on a string behaves the same with or without the call, so the comments there about FormatException on an empty or non-numeric value stay accurate. I will leave those conversions in place. Switching to TryParse or adding validation would change error behaviour, and that belongs in a separate change. I also won't touch the `ViewState["TableName"].ToString()` call, because ViewState returns object and the conversion is real there.

The hashtable keys and the stored procedure names stay exactly as they are. A useful check is that each lookup still passes identical strings to the web service, including the empty-string case for an unselected dropdown. Separately, the insert and update paths should still throw and be caught the same way when a dropdown value is not numeric. I should also search the rest of the project for any `.ToString()` left on `SelectedValue` or `.Text` in these pages so the cleanup is consistent.